Story battles are fought in a separate test-only scene, "OutsideBattle", instead of the overworld area "Outside" that players actually walk around in. That means the real area is never checked for wild and trainer battles. Story battles should work in "Outside" itself, and the story battle tests should exercise that scene.

Today the story battle tests call Host.LoadScene("OutsideBattle"). That scene is registered by StoryBattleScenes: it builds the "Outside" area through OverworldScenes.BuildOutside(1) and then adds the battle view on top. The real "Outside" scene therefore lacks the battle additions. Those are the enemy species scripts, UglyTackle, the health bar numbers and the party panel in the world view's screen. A battle started there would probably break. I'm turning the extra scene builder into a public CompleteOutside step that runs with each overworld area. Keeping a parallel scene would leave two versions of the same place drifting apart. The hookup from the overworld builder into CompleteOutside still needs to be made and checked. The doc comment also moves the tall grass end from z=100 to z=220, and I need to confirm that against the builder.

In StoryBattleTests, Load() now loads "Outside". The summary comment is updated to match. The switch-after-faint test must now expect Loader.SceneName() to be "Outside" once the battle ends. Nothing may still register or load "OutsideBattle", so I need to search the other tests and the scene registry. The tests should pin down that a fight run from "Outside" leaves the player in "Outside", with the switch panel shown.